Hard-mode and normal full runs point at leaderboard ids that don't match the entries in the leaderboards asset. The full-run score upload and the best-time UI can therefore land on the wrong board or get null data. Full runs need to map to the full-run boards for each difficulty, so scores and ranks show up where players expect them.

In ELeaderboardsMap, the difficulty switch picks FullRunSR_HMAnyPercent or FullRunSR_HMComplete for EDifficulty.Hard and FullRunSR_AnyPercent or FullRunSR_Complete for everything else, using isAnyPercent to choose between the pair. The comment there already warns that the chosen id must exist in the asset, or GetData returns null. The full-run boards are being consolidated under the FullRun, FullRun_Complete, FullRun_HM and FullRun_HM_Complete ids, and the best-time UI is moving to those same ids. So this mapping has to use them too, or the upload side and the display side would disagree. I'm keeping the switch structure as it is and only swapping the ids, not reworking how the difficulty is chosen.

I also need to confirm that the asset actually has entries for the four new ids. Any remaining references to the old FullRunSR_* names elsewhere still need a look. The UI branches on Normal while this map branches on Hard, so a difficulty other than those two lands on different boards in each place. That is worth checking. A test should assert that each difficulty and percent combination resolves to non-null data and matches the UI's choice.